Importing a VCT file has three problems. A feature that has no matching attribute record gets the attribute values of the feature before it. It should get empty (null) fields. Importing again into a folder that already holds a personal geodatabase from an earlier import can fail once attribute tables with binary fields are involved. A bad value in the file should fail with a plain FormatException and leave no partial rows behind.

The table import and the feature import both call comReleaser.ManageLifetime on pFlds, pTable, pTableCursor, pRowBuff, and on the feature class, cursor, buffer and fields, while those variables are still null. The COM objects assigned later are therefore never released. The table insert cursor is also never flushed when the importer moves to the next table or reaches the end. I think this is probably why a second import into the same root cannot replace the .mdb: handles stay open. I plan to register each object with ManageLifetime right after it is created, and to flush the previous cursor before opening a new one and once after the loop. On an exception, the current code only calls AbortEditOperation, so the workspace stays in an edit session. I'll also call StopEditing(false) and null out pWorkspaceEdit before rethrowing. The original exception then reaches the caller as a FormatException rather than some later COM error.

The feature buffer is reused across features. When no attribute record matches, the fields still hold the previous values. That part still needs a look in the feature loop, probably by resetting the fields for each feature. The tests should check several things:
- The second polygon has DBNull for DLMC but keeps its 10000 area.
- The first polygon keeps 水田.
- Reimporting varbin data into the same root works.
- A malformed row throws FormatException and leaves QSDWDMB and JZKZD empty.